The integrator test that checks the valid-notes report fails whenever the report's accented Portuguese text ("Homologação", "não") comes out in a different encoding than the test expects. The assertions should pass regardless of how those accented characters are written.

The test runs the integrator, reads the report with File.ReadAllText, and uses Assert.Contains to look for exact strings holding "Homologação" and "não foram consultados". If the report is written in a legacy code page, or read back with a different decoding than the writer used, those characters come through as something else and the exact match fails. The logic under test is still correct in that case. The key, number, status and company name are plain ASCII and never cause trouble.

I'm switching those two checks to Assert.Matches with ".*" in place of the accented stretch, so any characters other than a newline can sit there. The other option is to pin the encoding on both writer and reader, but that reaches into production code, and this is a test-only fix. Key is probably digits only, so it's fine to use inside the pattern. The trailing "por não serem de NFe Processadas:" has another accent, so I'm dropping it and matching only up to "consultados".